mcsc can hang when the translator or csc.exe writes a lot to standard error. Stderr is only read after the process exits, so a full pipe stalls both sides. mcsc also exits with code 0 when csc fails or cannot be started, so scripts cannot detect failed builds. Large error output must come through without hanging, and failures must give a nonzero exit code.

Right now mcsc starts the translator and csc.exe with both streams redirected. It reads StandardOutput to the end, then calls WaitForExit, and reads StandardError only after that. If a child writes more to stderr than the pipe buffer holds, the child blocks on the write and never closes stdout, so mcsc blocks too. I'll start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result once the process has exited. This follows the pattern the code already uses and avoids pulling in event-based handlers. The comment in the translator path needs updating to match. In the csc path, the startup catch block currently just returns, which means a 0 exit code. I'll make it call Environment.Exit(1), and otherwise set Environment.ExitCode from csc's exit code.

For tests, I'll build a fake translator that writes 200000 'e' characters to stderr. The test asserts mcsc prints all of them and finishes. The test harness's own stdout read could also hang if mcsc does, so it should read asynchronously and kill the process after a timeout instead of blocking forever. The existing csc.exe-not-found test also compiles a syntactically broken .mcs file and asserts the exit code is nonzero.